Messages do not round-trip reliably. Integer and double fields are written and parsed under the current culture, so a message serialized on a machine with a comma decimal separator cannot be read back elsewhere, or even on the same machine after a settings change. String values containing the CDATA closing sequence "]]>" break the XML. A message filled through parsed data or sub-message creation still reports IsEmpty, so it gets skipped when it is attached as a sub-message. Serialization and parsing should be culture-independent, any string content should survive, and emptiness should reflect what the message actually holds.

When parsing, the code turns text into numbers with Convert.ToInt32 and Convert.ToDouble without a format provider, so the thread's current culture decides both. When writing, it uses string.Format with "{1,15:e15}" for doubles and "{1}" for integers, also under the current culture. The comment on the double branch says "under the current culture". A German or French locale writes 1,500000000000000e+000, and a reader on an en-US machine either rejects that or reads it as a different number. For integers the risk is smaller, but a culture-specific negative sign or grouping can still cause trouble. The fix is to pass CultureInfo.InvariantCulture on both sides: to each Convert call in the parsing path and to each string.Format that writes a number in the writer. I am leaving the e15 format itself unchanged so the output shape stays the same and only the separator becomes fixed.

String values are written as <tag><![CDATA[value]]></tag>, and the existing comment already admits that a value containing "]]>" ends the section early. The usual escape is to split the sequence so the "]]" closes one CDATA section and the ">" starts a new one: replace "]]>" with "]]]]><![CDATA[>". An XML reader joins adjacent CDATA text, so on read this needs no special handling, though I should check that our parser really concatenates the text nodes and does not take only the first CDATA child. I am putting this in a small private static helper that passes null through unchanged, because the single-value branch casts m_pData with "as string" and could hand it null. I am using it in both the list branch and the single-value branch. I considered escaping to entities and dropping CDATA, but that changes the output format for every string, while the split touches only the rare values that contain the sequence.

The emptiness bug is plain from the comment near the end of the parsing switch: only the SetValue overloads clear m_bEmpty, so a message built through SetParsedData or MakeSubMsgEntry still says IsEmpty and SetValue(tag, CMsg) skips it. I am setting m_bEmpty = false at the end of SetParsedData, after the type switch. If the switch throws CMsgException for an invalid type, or a Convert call throws, the flag stays as it was. That seems right, although the value slot has already been registered by then. I am also clearing the flag in MakeSubMsgEntry after the parent is assigned. Creating a sub-message entry counts as content even if that sub-message is later left empty. That matches how the code treats a registered slot, and it needs a look in case callers expect otherwise. The outdated comment gets rewritten to match.

The edge cases to keep in mind are NaN and infinity, whose invariant forms are "NaN" and "Infinity", so they parse back under the invariant culture. Negative numbers now always use the ASCII minus. Strings containing several "]]>" sequences, or one at the very end, still split correctly because Replace handles every occurrence.

Files written by older builds under a non-invariant culture may no longer parse. That is a compatibility cost, but the old output was not portable anyway.

Tests should do the following: set the current culture to de-DE and round-trip a message holding 1.5 in both single and list double fields and negative integers, and check the written text has a dot. Round-trip strings such as "a]]>b" and "]]>]]>" and check they come back identical. Fill a message only through SetParsedData, attach it with SetValue(tag, CMsg), and check it is no longer reported empty and is not skipped.